On Mono, some forms show up with their fields missing. When a TableLayoutPanel has only fixed and auto-sized rows, the height left over goes nowhere, so a last row of 20 pixels that holds a form's fields stays tiny and the fields cannot be seen. For example, the instalment-receipt form's group box is cut off. On .NET the last row takes the extra space. Forms should lay out on Mono the way they do on .NET.

When a form loads, its setup calls GUI.FollowRelations and KeepListChoices, and then LoadData. Nothing in that path touches table layouts. .NET hands a TableLayoutPanel's leftover height to its last row when no row is percent-sized. Mono leaves that space empty, so the rows keep the heights the designer gave them. I could edit each designer file to make the last row percent-sized. That is brittle, though, and it would change the layout on .NET as well. A better fix is a recursive walk over the controls in the same load step. For each panel that is not AutoSize, has as many RowStyles as RowCount, and has no Percent row, it replaces the last style with Percent 100, and only when Mono.Runtime exists.

Some tables need to be left alone. An AutoSize panel has no leftover space. A table with fewer styles than rows would have the wrong row changed. A table that already has a Percent row already sends its extra space somewhere. The walk also has to go into nested containers. A test should open frmOrderPaymentReturn and check that panel1's height reaches at least groupBox2's Bottom.